The tweening provider wrappers (Vector4Provider and related ones) pass the exception slot to il2cpp_runtime_invoke by ref. That no longer matches how the invoke call takes its exception argument, so these wrappers don't line up with it. They need to call it the way it is now declared so they keep building and still rethrow native exceptions.

Right now the Vector4Provider parameterless constructor zeroes ___arg1ptr, then calls il2cpp_runtime_invoke with the native ctor method pointer, the object pointer and a null argument array, passing ___arg1ptr by ref. After that it hands the pointer to Il2CppException.RaiseExceptionIfNecessary. The exception slot is output only. The native side writes into it and never reads what was there. The same call shape appears across the sibling providers (Vector3Provider, the member providers, ColorProvider and the TweenProvider wrappers), and they all move together. So I'm probably matching an invoke declaration whose last parameter is now out.

The fix is to switch each call site to out and leave everything else alone. The pre-initialisation to Zero becomes redundant but is harmless, so I'll keep it for a smaller change. The remaining generated wrappers that call this invoke already pass the exception slot as out. A test should construct a Vector4Provider and check that a native constructor failure still surfaces as a managed exception, and that a successful construction does not throw.